The staff test suite does not cover how the cardboard box affects detection. Add a test showing that a player in the box is not noticed by a guard while standing still, even up close, and is noticed once the player moves within the box's detection radius. This guards the box's stealth rule against regressions.

The tests already have helpers for this: Level() sets up the player, Use() equips an item such as "Inv_Box", AddGuard() places a guard with a VisionCone, and Put() moves the player. I want one test that follows the box behaviour from start to finish. I put a guard 192 units above the player's start. Then I press the right arrow for 0.3 seconds of game time. The player should move more than 20 units, which shows the box does not stop movement. At that distance the cone should not become suspicious, because the player is outside the box radius.

Next I Put the player at (480, 500). I am assuming that is inside the guard's box radius, and I still need to check that against the guard's placement and the radius value. After a short wait, GetHiddenMode() should report HiddenMode.Box and the cone should stay calm, since the player is not moving. Pressing right for 5 frames should then make IsSuspicious() true. The test covers the calm-when-still case and the seen-when-moving case in one scenario, with no changes needed to game code.